Several slot-machine game controllers compare `currentMode` against bare integers: 0 means the normal game and 1 means free spins. This is scattered across spin-button display, free-spin button enabling, quick-spin wait times and jackpot end handling. The numbers hide their meaning and are easy to get wrong. These checks should read in terms of the named game modes, with behaviour unchanged.

In this controller, four places test `currentMode` against literals. `currentMode == 0` gates `SM_PlayControllerManager.ShowSpinButton(0.3f)` after a normal spin, and the same test gates the auto-spin check in the jackpot-end path when `jackpotType == -1`. `currentMode == 1` gates `EnableFreeSpinButton` and forces quick spin in `GetWaitTimeIfQuickSpin`. `SlotMachineCore.GameMode` exposes NORMAL and FREE, so I'll compare against those members instead. This is probably only safe if `currentMode` is already typed as that enum, or will be retyped to it, with NORMAL = 0 and FREE = 1. I need to confirm both before relying on it. If `currentMode` stayed an int, comparing it with an enum member would not compile without a cast. A cast or a local constant would hide the intent again, so I'd rather fix the type at its declaration.

The same literal checks appear in many sibling controllers, including `StartReelAnimation` and the index-2 lock-symbol logic in one of them. They all need the same replacement so none is left comparing to a number, and I should search the project for any remaining `currentMode == 0` or `currentMode == 1`. No behaviour should change. A test should pin down that in NORMAL mode with zero free spins the spin button is shown. It should also check that in FREE mode with free spins left and no added spins the free-spin button appears, and that FREE mode forces quick spin whatever the GameId.